The infobar test in the SYCL toolsets tests fakes Visual Studio in its own way. It defines a private shell class that says only whether the common package {58A44240-AB8D-45AF-B1E5-272766BB299E} is installed, and it sets ThreadHelper's private UI-thread and task-context state through reflection, which needs a VSSDK005 warning suppression. This duplicates the shared VsHost test host and depends on SDK internals that can change without notice. The test should use the shared host to mark the package as installed and to make the test thread the UI thread, while still checking the same behaviour.

The test first checks that the infobar shows when a supported compiler exists. It then wants to prove that the infobar stays away when the common Intel package is installed. To do that it puts its own Shell object into VsHost.Services under the IVsShell GUID. That object answers IsPackageInstalled with 1 only for the 58A44240 GUID, and every other IVsShell method throws NotImplementedException. Next it calls ThreadHelper's non-public static SetUIThread and writes a fresh JoinableTaskContext into the private _joinableTaskContextCache field. Only after both steps can IsICXIntegrationInstalled run and return true.

The problem is that this test rebuilds test-host setup that belongs in VsHost. Reaching into ThreadHelper's private members ties the test to SDK internals. A renamed field would surface as a null-reference failure from reflection, not as a clear failure. The stub shell also replaces whatever IVsShell VsHost normally registers, and that could surprise later code that expects the host's shell.

VsHost probably already exposes InstalledPackages and OnUIThread for exactly this purpose, so I will register the GUID in InstalledPackages and call VsHost.OnUIThread(). I considered moving the Shell stub into a shared helper. That would still leave the reflection on ThreadHelper in the test, and it would add a second fake shell alongside the host's. Using the host keeps one source of truth, and it lets me drop the nested Shell class and the pragma suppression. Before relying on this, I still need to confirm two things: that VsHost's IVsShell.IsPackageInstalled reads InstalledPackages, and that OnUIThread sets both the UI thread and the JoinableTaskContext, since IsICXIntegrationInstalled probably switches to the main thread.

There are edge cases. If VsHost is shared static state, adding the GUID to InstalledPackages may persist into other tests, just as overwriting the Services entry did before. I should check whether the fixture or host resets it between tests. The GUID string has to match the one the package checks, so I will keep it exactly as the old stub compared it. The test's own comment says its thread is the shell's main thread, so calling OnUIThread before IsICXIntegrationInstalled keeps that order.

The test should still pin down the same facts. The infobar is visible without the common package. IsICXIntegrationInstalled returns true once the package is registered. Closing the bar marks the element closed, writes "False" to visibleFlag under Software\Intel\IDE\Infobar\dpcpp\2026.2, and clears the infobar's visibleFlag. The Element stub and everything after the bar is created stay as they are.